The shared drawing helpers have been renamed, and this axis-layout module still calls the old names. The axis-drawing calls on LineRenderer and the label-restoring calls on ChartHelpers no longer match the helper modules. The contour, rose and Pareto renderers are being moved to the same names at the same time. Until this module is updated too, the project will not build. Please bring its call sites in line with the shared helpers. Drawing order, arguments, cancellation checks and the label clean-up at the end must all stay exactly as they are.

Right now this layout routine calls `LineRenderer.DrawAxisElement` in two places. First it makes four calls with code -1, one per axis, to set up the chart when no shared axes are used. Then, inside the draw-order loop, it calls it again with element codes 4, 6, 2, 7, 9 and 3 for axis lines, ticks and grid lines. After the metafile and graphics `Using` blocks close, it calls `ChartHelpers.RestoreLabelText` on:
- the four axis labels,
- the eight `Title1`/`Title2` entries,
- every comment from 1 to `plot.Labs.NumComments`,
- both legend labels.

The trigger is the renaming in the shared helpers. The contour renderer used `AxisToPix` for the same job that this module does with `DrawAxisElement`. Both are moving to one name, `DrawAxisPart`, with the same argument shape: element code, axis, meta, graphics. The label helper becomes `ClearLabelText`, and the rose renderer is making the same switch. Since VB resolves these calls at compile time, any caller left on an old name stops the build. This module has to move in step with the others.

I am treating this as a pure rename. Every call keeps its element code, its axis index and the `plot.Meta` and `Grf` arguments. The surrounding `If` guards and the cancellation check stay as they are. The one-grid-per-direction rule stays untouched: axis 3's grid is drawn only when axis 2 has none, and axis 1's only when axis 0 has none. The alternative would be to keep the old names as thin forwarding wrappers in `LineRenderer` and `ChartHelpers`, so callers could migrate later. That would leave two names for one operation, which is the inconsistency this work is removing. So I update the call sites directly.

The new label-helper name reads as "clear", but the old one and the surrounding comment say "restore". The rose renderer's comment says this step undoes the text substitution made by `BuildLabelText`. I still need to confirm in `ChartHelpers` that `ClearLabelText` does that same restoration and does not simply blank the text. If it blanked it, labels would be lost after every render. I keep the "RESTORE LABEL VALUES" comment, since the intent is unchanged.

I'm not altering any conditions in this pass. That includes the axis 3 tick call under case 6, which runs without checking the `xTicks` flag computed just above it. I'll flag that for a separate look rather than mix it into a rename. The `DrawRotatedExtraLines` and `AxisGeometry.DrawTickLabels` calls keep their names.

Beyond this file, I need to search the whole project for remaining uses of:
- `DrawAxisElement`
- `AxisToPix`
- `RestoreLabelText`
- `DrawHorizontalTitle`
- `DrawVerticalTitle`

The Pareto renderer, for one, is only partly visible to me in its title calls. Any straggler will fail to compile, which at least makes misses loud.

For testing, the compiler catches the naming itself. What a test should pin down is that output is unchanged. Rendering a chart with all axis lines, major and minor ticks, and grids enabled should give the same metafile before and after. A second render of the same plot should show the original axis, title, comment and legend label text. That proves the label step still restores the labels rather than clearing them. A render cancelled just before the order loop exits the Sub early, so it never reaches the label step that runs after the `Using` blocks.